In the turbulence room window, AddPlayer is hard to read. The local named playerData actually holds the raw serialized bytes, and the deserialized PlayerData is called temp. The names should say what each value is, so the code reads clearly, with no change in behavior.

Today AddPlayer in OnlineTurbulenceRoomWnd reads the "PlayerData" property as a byte array into a variable named playerData. It returns early if that is null, then deserializes it through GlobalScript.Deserialize into a variable named temp. Later temp feeds labelName.text and modelViewControl.BindPlayerData. So the name that says "player data" sits on the bytes, and the real object has a throwaway name. Anyone reading the label or bind lines has to trace back to see what temp is. I'll rename the byte array to bytes and the deserialized object to playerData, so the later uses read naturally.

The same pattern is being renamed in the team room window, so the two stay consistent. The null check, the early return, the host-mark check against TNManager.GetHost and the cell setup all stay as they are. It's a pure rename inside one method. Nothing outside it refers to these locals, so nothing else needs to change. There's no new behavior to test. A build and a quick look at the room list, checking names and models, should be enough.